The advanced form of the database update wizard, whose name is "AdvancedUI", still carries event handler names that do not match it. Its Shown handler is called Settings_Shown, as if it belonged to some other form, and the Update button's click handler is the designer default button1_Click, although the button is named btnUpdate. Anyone reading or searching the code has to work out which handler belongs to which control. The handlers should be named after the form and control they serve, and the code comments that mention them should match, with no change in behaviour.

The form sets this.Name to "AdvancedUI", and its Update button is the field btnUpdate. The form's Shown event is still wired to Settings_Shown, and btnUpdate.Click is wired to button1_Click. Those handlers hide the form while the update dialog runs, and they paint the form and initialise Base when it first appears. The names are the only issue. They probably stayed behind after the form and button were renamed, and now they point readers at a "Settings" form and a "button1" that do not match the designer names.

I will rename them to the Visual Studio convention of ControlName_EventName: AdvancedUI_Shown and btnUpdate_Click. Wrapping the old methods or adding new ones would only leave dead names behind, so a straight rename is cleaner. The handlers are private, so inside this class the only references are the two EventHandler subscriptions in InitializeComponent, and those have to change together with the method declarations or the form will not compile. Two comments also name the Shown handler. One is in the source combo's change logic, where the location check stops the list from being rebuilt when the Shown handler sets srcCombo.Text. The other is the chkMaterials guard against duplicate E_MATERIALS entries in m_visibleItems. Both should name AdvancedUI_Shown so they stay accurate.

The method bodies are not touched, so behaviour stays the same. The designer regenerates InitializeComponent from the code, so renaming there by hand is fine as long as the declarations match. I still need to search the project for any other use of the old names, for example through reflection. For testing, it is enough that the form builds, initialises and repopulates its lists when shown, and that clicking Update still opens the update dialog and closes or re-shows the form depending on its result.